RSFrame645.ToFrame misparses DL/T 645 frames that do not start at index 0 of the buffer. With a nonzero offset, a complete frame is reported as incomplete (-1). Frames should parse the same at any offset, so callers can decode data in the middle of a receive buffer.

In ToFrame the scan index i walks srcBuf in absolute positions, but the two length guards compare it against len alone. One guard checks the fixed 12-byte header room and the other adds the data length byte at srcBuf[i + 9]. len is relative to offset, so once offset is greater than zero the guards undercount the available bytes by offset. A complete frame then fails with -1. Some truncated frames might also slip past the guard, depending on where the scan begins, which I still need to check. The smallest consistent fix is to compare against the absolute end, offset + len, in both guards. Rebasing i to be relative would touch every srcBuf index in the method.

The test copies the known-good frame into a buffer three bytes in and calls ToFrame with offset 3. It should return the same 7 as the unshifted case. Passing one byte less than the full length must still return -1, so the guard stays tight at the end boundary.